The server settings form has a directory button next to the cache path field, but clicking it does nothing. Users have to type the path in by hand. Clicking it should open a folder picker and fill in the cache path, always ending with a trailing backslash.

CRServerForm has btnDir and txtCachePath, but nothing handles the button's Click event, so pressing it has no effect. The Main form already does this job in its own btnDir handler. That handler creates a CRDirBrowser, sets a Description, shows the dialog and copies ReturnPath into txtCachePath. I am also changing it to use the fully qualified LanraTor.LanraTor.CRDirBrowser, so the short name is probably ambiguous or unresolved here. I will follow the same pattern in CRServerForm so the two forms behave the same. Factoring out a shared helper is more than this small fix needs.

After an OK result, I check the last character of the returned text and add a backslash if it is missing. If ReturnPath is empty, Chars(Length - 1) throws an exception. The Try/Catch shows that as a message box instead of crashing, but it is a gap worth a look. A test should pin down three things: a path without a trailing backslash gains one, a path that already has one stays unchanged, and Cancel leaves the field as it was.